The ToolManager event wrappers for annotation style dismiss/change, presets, snackbar and stamp dialog refer to weak-reference fields that are never declared in this partial class, so the binding project does not compile. The same gap exists across the other ToolManager partial files. Each event needs its backing field so the project builds and the events keep their existing behaviour: lazily created listeners, held weakly, and shared per Java listener.

The add and remove accessors of AnnotStyleDismiss and the color-change event, Presets, Snackbar and StampDialog all rely on a weak_implementor field that they pass by ref. Presumably this goes through EventHelper.AddEventHandler, as the other partials do. Some Set*Listener fields use the weak_implementor___Set… naming, with the triple underscore, while others use a single underscore. Those fields are not declared, so every accessor fails to resolve. The comments already describe the intended design: one Java-side listener is created on the first subscription, held through a WeakReference, and fans out to every handler. Dismiss and color change share a single implementor. The missing piece is the storage.

I'll declare one nullable WeakReference per Java listener right before the first event that uses it. That means weak_implementor___SetOnStyleChangedListener, weak_implementor___SetPresetsListener, weak_implementor___SetSnackbarListener and weak_implementor___SetStampDialogListener. The two style events must share one field rather than get one each, otherwise they would each create an implementor and overwrite the other's Java registration. The names have to match the accessors exactly, underscores included. The other ToolManager partials and the nested type using the global::System.WeakReference form need the same fields. I need to check that no field is declared twice across partials. A test should subscribe and unsubscribe to each event and confirm the listener is registered once, shared, and cleared when the last handler goes.